The test helper that fetches the placeholder wired into a screen's field goes by child name. When another component on the same object got a child with that same name, tests can receive the wrong object. It should return exactly the object held in the screen's own field.

Right now `Part` calls `screen.transform.Find(field)` and returns the first child whose name matches the field name. That relies on wiring naming each placeholder after its field. It breaks when another component on the same GameObject has a field with the same name and was also given a child with that name. `Find` then picks whichever child comes first, which may belong to the other component. So a test can assert against, or act on, a stranger's placeholder.

The fix is to stop searching by name and read the field itself with reflection. I walk from `screen.GetType()` up through `BaseType` until `GetField` with Instance, Public and NonPublic flags finds it, since the field may be private or declared on a base class. The value may be a GameObject or a Component, so I return it directly or take its `.gameObject`. If no class in the chain declares the field, the loop runs off past `object` and throws, which is an acceptable failure in a test helper. A null field value would also throw. A test should put two components with a same-named field on one object and check that each gets its own placeholder.